The family-loading code in the settings window is harder to read than it should be. While loading a GARTETIX type, it works out a folder path that is immediately overwritten. For every template file it creates UI objects and reads an active view that nothing uses. It calls the opened template document "host", which suggests the project being edited rather than the template being copied from. The load buttons also store their type names in throwaway variables. The code should be tidied so its intent is obvious, and what users see must not change.

Today `LoadType` sets `path` to the directory of `App.DllLocation` and then replaces it on the next line with a fixed ProgramData location plus "Families". The first assignment is dead. It only suggests, wrongly, that families are found next to the DLL. I'll compute the ProgramData path once. The language subfolder branch and the `Directory.Exists` check stay as they are.

Inside the loop over `.rvt` files, each iteration builds a `UIApplication` from `this._doc.Application`, a `UIDocument` from `this._doc`, and reads `ActiveGraphicalView`. None of the three is used afterwards, except that the template is opened through `app.Application.OpenDocumentFile`. That `app.Application` is the same application object as `this._doc.Application`, so I can call `OpenDocumentFile` on it directly and drop the UI objects. Constructing a `UIDocument` and reading its active view probably has no side effect the rest of the method relies on. Still, I want to confirm in a run that opening the template behaves the same without them, since that property read is the only thing that touches the UI.

The opened file is named `host`, but it is the source of the copies. The ducts, family symbols and the schedule whose name contains "gartetix" are all collected from it, copied into `this._doc`, and then it is closed without saving. I'll rename it `templateDoc` everywhere: the three collectors, the three `ElementTransformUtils.CopyElements` calls and the final `Close(false)`. A global rename is safer than touching each call by hand, because one missed occurrence would not compile, so mistakes surface at once. Everything else in the loop keeps its current form. That includes the name filter that matches the exact type name or the name followed by an underscore, the `CopyPasteOptions` with `CopyHandler`, deleting each copied duct to keep only its type, the `Regenerate` calls, and the `break` after the first `.rvt` file.

I considered going further, for example closing the template in a `finally` so it is not left open if a copy throws. That changes behaviour on the failure path, and this work is meant to be behaviour-neutral. I'll leave it as a separate item rather than mix it into a rename. The same applies to the hard-coded ProgramData path: making it configurable is a feature, not cleanup.

The four button handlers each assign a literal to `s` and pass it to `LoadType`. Passing the literal directly is clearer, and the strings must stay exactly as they are, commas and spacing included, because `LoadType` matches them against type names. In the command that opens this window there is a similar naming issue. The `WindowInteropHelper` is called `parentHandle` even though it is the helper and only its `Owner` is the parent handle. I'll rename it to `interopHelper` in the same pass. The owner assignment and `ShowDialog` do not change.

There is no automated harness around Revit here, so checking is manual. Each of the four buttons should still load the same duct types, family symbols and schedule into a project as before. This should be tried for both the ENU and the other language folder. A missing family folder should still hit the existing early exit. After loading, the template file should not remain open. The `AppEnable` setting should be turned off at the start of `LoadType`, as it is now, and I need to check that the rest of the method still sets it back the way it does today.